When a catalog count order item with composite components becomes a cart item, the line item passed to the product manager is wrong. The item's own data is lost or replaced, so the resulting composite cart item is incorrect. It should be built from the order item being converted.

In the composite branch, the code gathers `compositeComponentItems`, including `catalogCountOrderItem.FreeCompositeComponentItems`. It then casts `this` to `ILineItemViewModel` and hands the result to `_productManagerService.ToCompositeCartItem`. Apart from `_tax`, `compositeComponentItems` and the `false` flag, every other argument comes from `catalogCountOrderItem`: `SelectedUser`, `StockCountQuantity`, `StockCountSelectedVisibleAttributeOption` and `Discounts`. The enclosing class is a service, so it is probably not a line item view model at all. In that case the `as` cast yields null, or at best it supplies the wrong object's data. The line item argument simply points at the wrong object.

The fix is to cast `catalogCountOrderItem` itself, so all inputs describe the same item. I'm keeping `as` rather than a hard cast so the call shape stays the same. If the order item type does not implement `ILineItemViewModel`, null would still flow through, and that needs a look. A test should convert a composite catalog count item and check that the cart item reflects that item's line data and is not null.